The sizer control in our Community Toolkit port has a default style and template, but the template never changes state. Setting the orientation, hiding the thumb, disabling the control, or hovering over and pressing it does nothing visible. The thumb keeps its initial size and visibility, and the root grid keeps its transparent background. SizerBase should expose Orientation and IsThumbVisible properties. It should react to those properties, to IsEnabled and to the pointer by showing the matching visual state from its XAML. Tests should cover each state so that the template and the control stay in agreement.

Right now SizerBase is a bare Control. Its constructor only sets DefaultStyleKey. It has no properties of its own and never calls VisualStateManager, so the visual state groups in the template are never entered. The existing test builds a sizer inside a helper that also creates it, applies the template, and checks the resting layout of RootGrid and PART_Thumb. That is the only state the control can ever be in.

I want two dependency properties, Orientation (default Vertical) and IsThumbVisible (default true), that share one change callback. I also want handlers on IsEnabledChanged and the four pointer events. Every one of these routes into a single UpdateVisualStates method, which picks one state in each group: Vertical or Horizontal, Visible or Collapsed, and then Disabled, Pressed, PointerOver or Normal, in that order of priority. I could write a separate GoToState call in each handler, but then each handler would have to know about the other groups, and the common group especially depends on several inputs at once. Recomputing everything from the current flags keeps the logic in one place. The pointer handlers only update the _isPointerOver and _isPressed fields before recomputing. OnApplyTemplate calls the same method without transitions, so that a sizer created with IsThumbVisible set to false starts out collapsed.

There are edge cases. A property can change before the template exists, and GoToState should simply find nothing to act on there; that needs checking. A release while the pointer is still over the control has to go back to PointerOver, not Normal. Disabled has to win over pressed and hover. The state names must match the group names in the template XAML exactly. I need to check the template to confirm that the Horizontal state gives the thumb a width of 24 and a height of 4, that Vertical swaps those values, and that Disabled sets the opacity to 0.45 and uses the disabled brush.

The test helper has to take a sizer that already exists, because one test needs IsThumbVisible set before the template is applied. I will change CreateSizer into ApplyTemplate(SizerBase) and update the existing test to match. One new test covers the property-driven states: thumb visibility both ways, the thumb dimensions for each orientation, and opacity plus the RootGrid brush when disabled and re-enabled. A second test drives entered, pressed, released and exited through RaisePointerEvent and checks that the background goes tertiary, quarternary, tertiary, then transparent, compared by reference against the theme brushes. The example program should also print each state so the output can be compared by eye.